The "Jetzt spielen" handler keeps the result of opening TeamSpeak in a local called `etwas` ("something"), which tells a reader nothing about what it holds. Give it a descriptive name so the handler and its test-log line read clearly. Behaviour must stay exactly the same.

In the play handler, `Werkzeug.TeamSpeakOeffnen(Konto.SollName)` returns a string. The handler stores it in `etwas` and uses it once, in the test-log line "Jetzt spielen: ". The name gives no hint of the value's meaning. The log line is the only consumer, so someone reading the log has to look inside `TeamSpeakOeffnen` to understand the entry. It is probably the connection or target that TeamSpeak was opened with, so I am calling it `verbindung`. That matches the German naming used around it, and the same cleanup elsewhere is replacing opaque names like `dm`, `dn` and `grun` with descriptive ones.

This is a pure rename of a local variable, used in two places, both in the same method. The log text, the four-second delay before connecting, and the hint-text updates all stay as they are. No other code refers to the local, so nothing outside the method changes. No test needs to change. At most, a check could confirm that the log entry still begins with "Jetzt spielen: " followed by the returned string.